In two of the native-handle cleanup and reporting paths in Module1, each `catch (Exception ex)` is followed by a bare `catch` that repeats the same work with a null exception. The extra blocks duplicate logic and can report failures with no exception attached. The fallback should go, so errors are handled only through the typed handler.

Right now both places have a typed `catch` and then a general `catch` with nearly the same body. In the first, the typed handler calls `Module1.ChainExceptions(innerException, ex)`. The fallback makes the same call with `null`. In the second, the typed handler ends in `Module1.ReportFatalError(Module1.GetNativeHandleMessage((NativeHandle*)support), ex)`. The fallback releases the app domain through `ReleaseAppDomainAndReport(support, null)` when `flag` is set, then reports a fatal error with `null`.

The bare `catch` would only matter for thrown objects that do not derive from `Exception`. With the usual runtime wrapping, those arrive in the typed `catch` anyway. So the fallback is probably dead code, and it passes `null` to calls that likely expect a real exception. Deleting both bare blocks is simpler than merging them into the typed handlers. I still need to read the typed handler around `ReportFatalError` to confirm it already calls `ReleaseAppDomainAndReport` under `flag`, because the removed fallback did.

A test should throw from the protected region and check that `ChainExceptions` and `ReportFatalError` each get the actual exception exactly once.